Programming a chip whose default matrix settings live inside the application code fails when only a manufacturer file is supplied and no code file is loaded. Loading and programming should succeed in that case instead of breaking during matrix verification.

When MatrixDataFileName is empty and Commander.MyCodeInfo.IsSettingInApp is true, the verification falls back to comparing against the default settings inside the loaded code image. It loops over SettingArea.Size and indexes LoadedCodeBuffer, so it assumes a code file has been loaded. If the user programs only a manufacturer file, no code image is present. The indexing then fails, or the comparison runs against data that isn't there. The old comment already says it expects a code file.

I will guard the fallback so it runs only when LoadedCodeSize is greater than SettingInAppEndIndex. That means the loaded image actually reaches past the settings it would read. This also covers a short code image, not only a missing one. Checking only for a non-empty buffer would still allow reads past the end of a truncated image. If the image does not reach that far, the comparison is skipped entirely, and bResult stays untouched.

A test should turn on the stub's setting-in-app mode, set only the mfr file, and assert that both Load and Program(false) return true. The test teardown also needs to clear the new environment variable.